The POS printer wrapper prints plain strings, but its other output methods still throw NotImplementedException. Callers who pass raw bytes, send a raw command as a string or as bytes, or try to print a WPF FixedDocument get an exception instead of output. I want all of these to reach the printer. Byte data and raw commands should come out on the paper in the order they are sent. Each page of a document should print as an image. Both RawCommand overloads should report success. Receipts built as documents, or assembled from byte buffers, are common, and the printer is not usable for them today.

Today the wrapper's Print(string) path already reaches the device; the test prints "TOTAL 12.50\n" and checks for it on the paper. Print(byte[]), Print(FixedDocument) and both RawCommand overloads throw NotImplementedException. The byte and raw-command cases are really the same operation: POS for .NET escape sequences such as "\u001b|cA" travel as ordinary print data. So Print(byte[]) can decode with Encoding.Default and delegate to Print(string), and both RawCommand overloads can delegate to the matching Print and return true. A separate raw-byte channel would be the alternative, but nothing I am relying on offers one beyond the string print path. Encoding.Default is a lossy choice for arbitrary bytes, but it matches how the test reads the paper back.

For FixedDocument there is no text to extract reliably, so I render each page. I take the DocumentPaginator, draw every page's Visual into a RenderTargetBitmap at 96 dpi, Pbgra32, sized from page.Size, and encode it as BMP. PrintBitmap takes a file name, so I write each page to a GUID-named file under the temp path. I call Device.PrintBitmap with PrinterBitmapAsIs and PrinterBitmapCenter, and delete the file in a finally block so nothing is left behind if the device throws. The station argument needs a look: I pass PrinterStation.None, which may have to be Receipt on real hardware. Casting page sizes to int truncates them, and a zero-size page would probably fail in RenderTargetBitmap.

The test double is missing OnDeviceOpen, OnDeviceClose and OnDeviceRelease overrides, and I am adding them as empty methods. The test should pin down ordering and concatenation: string, then bytes, then a string raw command, then a byte raw command, all appearing in that exact sequence on the simulated paper. Both RawCommand calls should return true. The FixedDocument path needs WPF, so it probably stays outside that test.